The author workspace's upload destinations and the publish step have no test coverage. Today nobody checks that destinations added through the workspace properties end up in the workspace file, that the chosen destination is remembered for the folder, or that publishing actually reaches the hub a destination names and reports a failure when the hub refuses. I want tests for all of this that run without an external server, so that regressions in how destinations are stored or packages are sent show up in the normal test run.

The existing tests in this class already open fresh workspaces with NewWorkspaceAsync and OpenAsync, so I can build on them. Upload destinations are edited the way WorkspaceViewModel.ManageUploadDestinations does it: EditWorkspacePropertiesAsync hands back a file that must not be read-only, the destination goes into Properties.UploadDestinations, WriteChangesAsync saves it, and RefreshWorkspacePropertiesAsync reloads the model. I'll put that sequence in one small helper so every test adds destinations the same way the UI does, including disposing the file before the refresh.

For storage I want to pin down four things. WorkspacePropertiesChanged fires once per added destination, so two additions mean a count of two. Reading the .hdw file directly with WorkspacePropertiesFile.ReadPropertiesAsync returns the destinations in the order they were added, with fields such as ClientId intact. The model's WorkspaceProperties agrees with the file. And a destination set with SetCurrentUploadDestination is returned by GetCurrentUploadDestination from a second model opened on the same folder, which shows the choice is kept per workspace folder rather than only in memory. That part probably touches the registry, so the test relies on whatever store the model already uses there.

Publishing is harder because UploadPackagesAsync talks to a real hub. Mocking the HTTP layer would mean finding or adding a seam in the model, and no non-test code is changing here, so I'd rather run a tiny hub inside the test. An HttpListener on 127.0.0.1 answers /connect/token with a bearer token, /api/uploads/sessions with a session id, and /api/uploads with an upload record, or with a 500 when it is told to refuse uploads. To get a port that is free, I briefly bind a TcpListener to port 0 and read the port it got. The listener loop runs on a background thread and stops when the listener is closed on dispose. Each request is recorded as method, path, Authorization header and body, under a lock because the loop thread writes the list while the test thread reads it.

The package needs to look like what the packaging step leaves in the local packages folder: a .hdpkg zip in GetLocalTemplatePackagesPath containing a PackageManifest.json that names the main template with a title. The destination is a classic hub whose upload URL and identity server both point at the test hub, with a client id, a secret in the form the model expects, and a redirect URL under the hub.

On success the test should show that the redirect returned is the redirect URL followed by the session id, that exactly three requests arrive in order (token with Basic auth, then session and upload both with "Bearer tok-7"), that the upload body carries the manifest's title, and that no progress report has an error, the last one having Count equal to 2. On refusal, UploadPackagesAsync must throw, the hub still sees three requests, and the last progress report has HasError set and a message naming Lease.docx.hdpkg, so the user knows which package failed.

Nothing outside the tests has to change, though the test file probably needs usings for the networking, threading, text, IO and compression namespaces, and a Reports collector for the progress items if one isn't already available to these tests.